The test helper that posts a simulated mouse click always clicks at (5, 5) in the control. A new wizard test has to click a particular row's check box in the step list on step 3, to show that the first click checks that item's radio. That means clicking at a chosen spot inside the control. Existing callers should keep working as they do today.

PostClick currently sends WM_LBUTTONDOWN and then WM_LBUTTONUP to the control's handle through XplatUI.PostMessage, which it reaches by reflection. Both messages carry a hard-coded lParam of 0x00050005, meaning x = 5 and y = 5. That point works for buttons and similar controls, but in a list box (5, 5) only ever lands on the top visible row. The new test wants to click the check box of the "Whitelist" row. It gets that row's rectangle from GetItemRectangle and aims at r.Left + 10, r.Top + 8, so the helper has to take coordinates.

I'll add optional x and y parameters that default to 5. Every current caller then compiles and behaves the same. I'll pack them into lParam the way the window system does, with y in the high word and x in the low word. The coordinates are client-relative and small, so masking for negative values isn't needed here. The test checks the ClickListItem's Checked state after the click has been dispatched. The designer also sets ScrollAlwaysVisible on StepLB, probably so the row layout stays stable whether or not a scroll bar appears.